In a circle, if refreshing the subject list fails (for example with the "您不是该圈子的成员" error), every later refresh does nothing, even after the problem is fixed. A failed refresh should show its error and still leave the next refresh working.

The subject list view model probably marks a refresh as in flight when RefreshSubjectListCommand runs, and clears that mark only in the success path of the reply handler. When the server answers with an error, the popup appears but the mark stays set, so the next Execute is dropped. I want that state cleared on any reply, error or not, before the error is handed to the popup. This is better than just not setting the mark at all, because that would let duplicate refreshes pile up while one is still pending. I still need to check whether paging or the affix file list use the same guard and need the same handling.

The test first runs the refresh while the user is not a member and waits for the popup. Then it adds the user back to circle.Members and has the server add a subject. A second refresh must then bring CurrentCircleInfo.Subjects to 3.